The COM coclass wrappers in the NETDataEngine namespace use bare numeric casts for their type-library and class-interface settings: a 2 for TypeLibType and a 0 for ClassInterface. A reader has to look up what those numbers mean, and the class summary has to explain them. I want all six service classes (quote, streaming news, symbol lookup, tax lots, time and sales, trade) to state these settings by their named enum meanings, with the summary reworded to match. Runtime behaviour, GUIDs, event sources and member signatures must stay exactly as they are.

Each of the six coclass wrappers here (FPxQuoteServiceClass, FPxStreamingNewsServiceClass, FPxSymbolLookUpServiceClass, FPxTaxLotsServiceClass, FPxTimeSalesServiceClass, FPxTradeServiceClass) carries the same pair of attributes: TypeLibTypeAttribute built from ((short)(2)) and ClassInterfaceAttribute built from ((short)(0)). They sit next to ComImport, a Guid and a ComSourceInterfaces string. The summary on FPxQuoteServiceClass has to spell out that "ClassInterface value 0 (None)" means no class interface is generated and "TypeLibType value 2" marks the class creatable with new. So the meaning lives only in a comment, and the five other classes have no such comment at all.

The problem is readability and the risk that goes with it. A bare short lets any number through. Someone editing one of these classes by hand could mistype the value and nothing would point it out. Both attribute types already have constructor overloads that take the proper enums, TypeLibTypeFlags and ClassInterfaceType. TypeLibTypeFlags.FCanCreate is the flag with value 2, and ClassInterfaceType.None is 0. Switching to those overloads gives the same values with names that explain themselves, and the compiler checks them against the enum.

I could leave the casts and just copy the explanatory comment onto every class. That spreads documentation of a magic number instead of removing it, and comments drift. Another choice is a using directive for System.Runtime.InteropServices, so the attributes read shorter. But the whole file is written with fully qualified names: System.Runtime.InteropServices.ComImportAttribute, System.Runtime.CompilerServices.MethodImplAttribute, and so on. Adding a using directive for only these would be inconsistent, and it touches more of the file than the task needs. So I'll write the enum values fully qualified as well, keep each attribute where it sits in every class's attribute list, and leave the ordering alone. The ordering differs from class to class, but it has no effect.

On behaviour: the emitted custom attribute now points at the enum-typed constructor rather than the short one. The value the runtime reads back through the attribute's Value property is the same number. GUIDs, ComSourceInterfaces strings, the InternalCall externs and the MarshalAs annotations on the Init parameters all stay untouched. That matters because the summary warns that signatures must match the interfaces exactly or calls land on the wrong slot. I'm only touching attribute arguments, so slot layout isn't affected. Anything that inspects these attributes by constructor signature instead of by value would see a difference. I doubt anything does, but it's worth a quick search of the project.

The doc comment on FPxQuoteServiceClass needs rewording so it no longer talks about "value 0" and "value 2". It should name ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate and keep the same explanation of what each means. The rest of that summary stays as it is: the ComImport binding note, the InternalCall explanation, and the null-separated ComSourceInterfaces description. The other classes' summaries don't mention these numbers, so they need nothing.

For a test, reflection is the natural check. For each of the six types, fetch ClassInterfaceAttribute and confirm its Value equals ClassInterfaceType.None. Fetch TypeLibTypeAttribute and confirm its Value equals TypeLibTypeFlags.FCanCreate. Also assert the Guid and ComSourceInterfaces values are unchanged, so a careless edit to a neighbouring attribute gets caught. A smoke test that creates one of these classes with new would confirm activation still works, but only on a machine where the COM server is registered.